In the type analyzer, the registry check for whether a name is a user-defined enum is reached through an unreadable member name. That makes the nested-type walk and the static-member typing hard to follow and review. Callers should use a descriptive name that states the check's purpose, with behavior unchanged.

This file asks MemberRegistry.Instance whether a name is a user enum in two places. The first is the loop that extends a dotted name like Outer.Inner while each capitalized plain part is either a defined class or an enum. The second is where a static member's owner is typed: a constant of a user enum takes the enum's type, otherwise a user class's field type is used. Both go through _g1374, which says nothing about what it checks, right next to the clear IsDefinedClass. I am renaming it to IsEnumType.

This is a rename across callers, not a new helper or wrapper. The Java-to-Python method translator's ".name()" rewrite calls it too, and other registry members are getting readable names in the same pass. A wrapper would leave the opaque name in place. The registry's own declaration has to change with it, and any remaining _g1374 references need a search. No behavior changes. Existing tests on nested enum types and enum constant typing should pass unchanged, and the build itself confirms no caller was missed.